Our collection classes expose inconsistent default indexers. On the relation collection the default property is called Relation, and on RootPathSet the default is RootMap, which returns an array index instead of the item. Writing collection(i) should consistently return the item, so callers are not surprised.

Today the relation collection's default property is named Relation. It returns a JobItem from m_RelItems, loading the entry on first access when the collection is initialized. RootPathSet marks RootMap as its default. So m_RelItem.Roots(n) quietly gives back an Integer that maps a root number to an array index, not a RootPathItem, while Item(Index) has to be called by name. I'll rename the relation default to Item and keep it Default, so indexed access there behaves as before. On RootPathSet I'll move Default from RootMap to Item. I'm keeping RootMap as a named property instead of deleting it, because RuleSet really does need the mapping.

Every place that relied on Roots(n) meaning RootMap must now call RootMap explicitly. RuleSet does this when it fills destination roots and iSourceRoot. Other implicit uses still need a search, since without strict typing a wrong type may not be flagged. The same goes for explicit calls to .Relation(...). The edge cases keep their current behavior. RootMap returns 0 for out-of-range numbers. Item does no bounds check and returns Nothing for index 0. Tests should pin down three things: Roots(n) returns RootArray(n), RuleSet still stores mapped indexes after deletions, and relation indexing is unchanged.